When a drag on the rocket or on a booster starts while the previous use is still running (the rocket still firing, the hammer still flying back), the start is refused, but the rest of the drag still acts. The rocket or booster icon follows the finger, and on release the rocket can fire a second time. A drag that is refused at its start should do nothing at all: no movement, no second fire, no extra booster drop.

Today OnBeginDrag in the rocket returns early when the rocket is inactive or the board refuses input, and otherwise sets beingUsed. OnDrag and OnEndDrag gate only on beingUsed. But beingUsed also stays true for as long as the previous use runs. So a drag refused at its start finds beingUsed still true from the last use. It moves the rocket, and on release with a hovered column it starts Fire again. Booster has the same shape: its drag handlers check beingUsed, and OnEndDrag deliberately leaves it set for CompleteMoving or the explosion coroutine to clear later.

I can't just clear beingUsed on a refused start, because it means "in use" to the firing and return logic. RocketBooster even clears and resets it while wiring up the flying rocket. So I'll add a separate protected isDragging flag. It is set only when a drag start is accepted. OnDrag and OnEndDrag check it, and it is cleared at the end. In Booster I also reset it at the top of OnBeginDrag, so a refused start leaves it false. RocketBooster's override, which checks after calling base whether the start went through, has to test isDragging instead of beingUsed. Tests should cover two cases. A hammer drag begun while the hammer is still returning changes neither the cell nor the count. Two immediate drags on a firing rocket leave the score at one clear's worth.